If the local player (the host) dies while the coin cinematic is playing, the cinematic currently ends by switching the view back to the dead player's gameplay camera. A dead host should stay on the spectator camera after the scene finishes, just as they would without the cinematic.

At the end of the cinematic, the finally block checks whether StartOfRound.Instance.activeCamera is still the cinematic camera. If it is, it calls SwitchCamera(local.gameplayCamera) and restores the camera's saved position and rotation. That hand-back ignores local.isPlayerDead. So if the host dies after the cinematic starts, for example while the target is choosing, they lose spectating when it ends. I want the hand-back to pick cam when the local player is dead and the gameplay camera otherwise. The "only if still active" guard stays, so a camera that took over during the scene is still respected. I am also changing heldRenderers so it keeps only renderers that were enabled. That way finally does not turn on ones that were hidden before.

The test needs a second controlled player so the round does not end on the kill. It then kills Me, plays the cinematic, runs enough frames, and asserts that round.activeCamera is round.spectateCamera. Cleanup resets isPlayerDead and the camera so the other tests are not affected.